In the shooting preview animation, the bullet's flight start and the target's recoil length are tied to size constants (PlayerSize, BarWidth), not to time values. Resizing the player or the bar would quietly retime the animation. Timing should stay independent of layout sizes.

Right now `flying` is computed as `Phase(st, PlayerSize, Travel)`, so the bullet's start time is the player's sprite size. `burst` uses `BarWidth` as the length of the recoil window, which is a width and not a duration. These probably only work because the numbers happen to match the timings I want. A sizing tweak would shift when the bullet leaves and how long the target shakes, which is hard to trace back. I'll write the real times as literals: 0.2 s for the bullet start and 0.3 s for the recoil. I keep `Travel` for the flight because it really is a duration. I won't add new named constants for two one-off values.

The same kind of misuse turns up in the other art scripts (`StepTime` used as a distance, `PreySize` used as a fade length), so I'm fixing those too. If `PlayerSize` or `BarWidth` is not actually 0.2 or 0.3, the visible timing will change, so I need to check their values. A test should sample `flying` and `burst` at fixed times of `st` and confirm they don't move when the size constants change.